The app's update check compares the server's version string against the installed version as plain text. So "1.10.0" is treated as older than "1.9.0", and users on such versions are never offered the update. Newer versions must be detected by numeric order.

Today the update check takes `response.body[0].version` and `MobilePluginManager.GetAppVersionName()` and shows the update page only when `string.CompareOrdinal(newVersion, curVersion) > 0`. That is a character-by-character comparison, so any segment that grows a digit sorts wrongly: "1.10" loses to "1.9", and "2.0" vs "10.0" flips too. I am adding a small private static comparer in the same class and swapping the call site, since nothing else here needs it.

The comparer splits both strings on '.' and treats null as empty. It walks up to the longer length, padding missing segments with "0", so "1.2" equals "1.2.0". When both segments parse as ints they compare numerically. Otherwise they fall back to an ordinal comparison, so suffixes like "3-beta" still give a stable answer rather than throwing. Tests should cover 1.10.0 > 1.9.0, equal versions with differing segment counts, null or empty input, and a non-numeric segment.